The surface wash in the ligand test inject command gets its positioning group from the first child command using a group type that no longer fits how positioning groups are classified. The wash should take the first child's general positioning group when it is turned on, matching the group kinds used elsewhere. Otherwise the wash can end up with the wrong group, or none.

Today, when IsUseSurfaceWash is true, LigandTestInjectSurfaceWashCommand.PositioningGroup is taken from PositioningGroups.ForChildCommand(0) by asking for PositionGroupType.Source. Turning the wash off sets the group to null. The same lookup happens again when the wash is switched on and the group is still null, and then the cycle instances are rebuilt from the channel selections. The related code is moving to a new set of group kinds. Ligand and Sample rows are now recognised as PositionGroupType.General, and mixing now uses MixSolution and MixPosition. Under that scheme the first child's group probably comes back as General, not Source. If I keep asking for Source, the lookup probably finds nothing, or the wrong group.

I'll switch both places to PositionGroupType.General together so the setter and the toggle path stay the same. The null-on-off behaviour stays as it is. I still need to check whether Source is used anywhere else in this view model or its siblings. A test should turn the wash on and check that the wash command gets the same group object as the first child's General group. It should also check that turning the wash off clears it, and that turning it on again fills it back in.